The Update method of info_amigo_pedirVidas resets the transform's scale to one through fifteen lines of temporary integers and copied vectors. Each frame it reads and assigns localScale three times. It should say plainly that the scale is pinned at one, and behaviour must not change.

Right now Update does the same thing three times, once for each axis. It declares an int set to 1, copies transform.localScale into a vector, sets one component to that int cast to float, copies the vector again, and writes it back to the transform. The end result is a local scale of (1, 1, 1) every frame, which undoes any scaling applied from elsewhere. The code is hard to read, and it writes localScale three times where once is enough.

I'll read localScale once into a single local, set x, y and z to 1f, and assign it back once. I'm keeping the read-modify-write form, not writing Vector3.one directly, so it matches the same cleanup in info_amigo and info_mensaje. Since all three components get overwritten, both forms give the same result. A test should confirm that after Update the object's localScale is exactly (1, 1, 1), even if it was scaled beforehand.